A response curve script can carry its own chlorophyll-fluorescence rows (initial, repeated and terminal measurements), but a curve run today does not reliably use them. The instrument can be set up from the stored CFM settings instead, so a script that asks for a PSII measurement first and Fs after each gas record can end up taking Fv/Fm first and last. The wanted outcome: while a curve runs, the script's CFM rows drive the instrument, and the stored settings come back once the curve ends. CFM measurements also must not upset each level's acclimation and record-interval timing.

When a curve starts in eRSPCURVE mode, StartRecording reads the script into gScriptGasDT and gScriptCfmDT, then steps to the first level with NextResponseLevel. That sets gSecondsTillNextEvent from the row's Acclimation column, in minutes. The J lines that set up CFM go out only with the rest of the settings, behind IsCfm, so the instrument still holds what the stored settings gave it. I plan to make gPersistantSettings take on the script's CFM rows at the start of a curve, through SetCfmResponse, and to send the J lines again. I will pull those J sends out into a small SendCfmLines so the settings upload and the curve start share one routine.

Applying the script to the live settings means putting them back afterward. If I don't, the next plain recording runs with the curve's CFM choices. In StopRecording, once the data file is closed, I will reread the settings file for curve mode and send the J lines again. Rereading the file avoids keeping a second copy of the settings object, and the file is already the source of truth. I'll add a comment saying the script's values hold until the curve ends. While I'm in StartRecording I will also clear gFvFmValid, gFoPValid, gPSIIValid and gFsValid. A value left over from an earlier recording must not count as valid in this one, and a CfmTests helper should check that gPSIIValid comes out false after a start.

For timing, the Acclimation and RecInterval lookups repeat the same expression, so I'll fold them into a LevelSeconds helper. I still need to check how the timer is set after an initial or repeated CFM measurement completes in curve mode. It should give the level's acclimation after the initial measurement and its RecInterval after a repeated one, not a fixed interval.

The test sets stored settings that differ on purpose: Fv/Fm initial and terminal, one gas record per repeat, one repeat. It writes a one-level script with Acclimation 0.1 and RecInterval 0.05. Its CFM rows ask for ΦPSII-SP initially, Fs repeated, and nothing at the end. After the initial m5 the timer must read 6, and after the repeated m8 it must read 3. After two gas records the recording must stop by itself. Reading back what went to the serial port, the J3 and J4 lines should be exactly J4,10 and J4,12, with no J3. That proves the settings' Fv/Fm never reached the instrument. The data file must hold m5, M, m8, M in that order. The settings are restored in a Finally, and the script and data files are deleted.